Several places in the GL core code carry leftover temporaries that serve no purpose. Colors are assigned twice in the pattern creator constructor, border colors are copied into locals just to be passed on, drag points are copied before polar conversion, and a bitmap size is built empty and then overwritten. This noise makes the rendering and trackball code harder to read and review. It also hides what each method really does. The goal is to remove this clutter while leaving behavior exactly as it is. Textures, gradients, patterns and camera dragging must act as before.

The `GLPatternCreator` constructor first sets `m_Color1` and `m_Color2` to `new Color()`. It then reassigns them to `Color.White` and `Color.Black` through a chained assignment into an unused local `color`. `RequestAnonymousTexture` copies `BorderColor` into a local before forwarding it to `RequestNamedTexture`. The gradient path makes `szBitmap` as an empty `Size` and then replaces it with 256x256. That path and the image-file path both copy `BorderColor` into `crColor` only to pass it to `CreateFromBitmap`. In the mouse-move handler, `m_ptStart` and `m_ptEnd` are copied into locals `ptStart` and `ptEnd` right before `GetPolarCoordinates` is called on them.

None of these intermediates changes anything, since `Color`, `Size` and `PointF` are all value types. The first color assignments are dead stores. Copying a struct into a local and passing the local by value gives the callee the same value as passing the field or parameter directly. So I intend to drop each temporary and pass the original value straight through. I considered keeping the locals under clearer names, but they carry no meaning the parameter names don't already have. I'll keep the comment that explains why gradients are always 256x256 and just declare `szBitmap` with that value in one statement.

The one case that needs care is the point copies. `GetPolarCoordinates` takes its first argument by value here, with no `ref`, so it cannot tell whether it got a local copy or the field. `ClampPointToSphere(ref m_ptEnd)` runs before the copy either way, so the clamped end point is still what gets converted. If `GetPolarCoordinates` took a `ref` parameter the copy would matter, but the call sites show it doesn't. `CreateFromBitmap` and `RequestNamedTexture` also get color arguments without `ref`, so forwarding the parameter directly is equivalent. The `Dispose` of the temporary gradient bitmap and the `m_pFileName` assignment stay where they are.

No other file should need to change, since no signatures move. Behavior is unchanged, so the useful checks are regression-style. A new `GLPatternCreator` should still report white and black for its two colors. An anonymous texture should keep the border color it was given. A gradient texture should still be built from a 256x256 bitmap. A simulated drag should still give the same rotation and elevation for the same start and end points.